The test methods across the suite carry numeric prefixes such as J31_ through J39_ in the mover tests, with other ranges in the side-scroll, effect and title-menu tests. These numbers say nothing about behaviour. They clutter test runner output, and they tie each test to an ordering or scheme that nobody keeps up to date. The descriptive part of each name already says what the test checks. The wanted outcome is that every test method is named by that description alone, with no numeric prefix. The test bodies and attributes should stay exactly as they are.

In the mover tests, each [Fact] method is named with a J-number followed by a sentence-like description. Examples are J31_spawners_clone_at_their_intervals_..., J33_straight_movers_step_scale_by_score_pause_reverse_and_end and J39_screen_alignment_of_ScreenAlignSet_... The same pattern appears in the side-scroll tests (J40–J47), the effect tests (J48–J55) and the title-menu tests (J22 onward). The prefix carries no meaning the runner uses. xUnit does not order tests by name, so the numbers only add noise. They also invite renumbering churn whenever a test is inserted or moved between classes.

I'll strip the leading "J<number>_" from each method name and leave the rest of the identifier untouched, including its mixed casing. Names like RandamInstant, GroundDefultMove, Hashigo and wigglee stay as they are because they mirror identifiers in the code under test. I am not going to rename the classes or reorganise the tests into traits or ordered collections. The description is already the useful part, so simply dropping the prefix is the smallest change that removes the noise.

I need to check a few edge cases. Stripping the prefix must not leave a method name that collides with another in the same class. Within MoverTests the nine descriptions are all distinct, and that looks true for the other classes too. Theory methods such as PaintPlayer_runs_jumps_stops_dies and the language-dependent title-menu tests keep their [InlineData] rows and parameter lists unchanged. A name might now begin with an uppercase identifier, like Title_shows_... or PaintPlayer_..., which is fine in C#. The test bodies, helpers like In, Cam and Stobj, and the [Fact] and [Theory] attributes stay as they are.

Several other files carry the same scheme and are being renamed together, so the effort is only worth it if it is consistent across the suite. I should also search the project for any filter strings, scripts or docs that select tests by the old J-prefixed names. Those would silently match nothing after the rename, so they probably need updating too. No new assertions are needed, since behaviour doesn't change. The check is that the suite builds and every test still runs and is discovered under its new name, with the same count of facts and theory cases as before.